The member dashboard's "Assists" figure looks wrong when one scoring record covers more than one goal. If a teammate's entry records two goals that I set up, I should be credited with two assists, the same way my own multi-goal records count fully towards "Goals". The dashboard should report assists as the number of goals assisted, not the number of records, so members see accurate personal stats.

In the dashboard test the striker has two Match_Scorer rows of his own: one worth 2 assisted by the winger, and one worth 1 with no assist. The winger has a single row assisted by the striker, and its score is 1. That fixture cannot tell whether the Assists statistic counts rows where assist_player_id is the member or sums their score column, because both give 1. The Goals figure of 3 only works if the query sums score, which suggests assists should be totalled the same way. I suspect the assists query is probably a COUNT over matching rows, but I still need to check the dashboard query before changing it so it sums score.

The test is the part that has to pin this down. I raise the winger's assisted row to a score of 2 and expect "Assists" to read 2. Now a row count gives 1 and a sum gives 2, so the two readings finally come apart. I leave the rest of the fixture alone. The striker's own rows stay the same, so Goals, Goals per match, Hat-tricks, Highest score in a match and Solo goals keep their expected values. The winger's extra goal does not touch the striker's scoring lines either. Solo goals is still ambiguous, since its only row has a score of 1, so I note it as something to look at but don't widen this change.